At startup the generator never loads the FTP log-upload settings, so its logs are never sent. Its first-tick cleanup deletes a stopped marker under the tennis importer's name, so its own marker can stay in place. On the test platform, the test requests should be queued before any processing.

Right now the main routine reads the OMO and mail configuration and then starts the timer. On the first tick it deletes the stopped record "PARADO-IMP-TENIS-" plus the machine name and stores the program version. Nothing fills strFtpLog, so ftpAdd stays empty and no log is uploaded. The code that writes the stopped marker now puts the function name between "PARADO" and the machine name. This program's marker is probably "PARADO-GEX-<machine>", so the old literal no longer matches it. I still need to check which sFunc this program passes when it writes that marker.

I will load the log settings once, next to the mail configuration. If the file or the OE_FTP_LOG node is missing, ftpAdd stays empty and sending stays off. When bPlataformaDocker is set, I will also queue the test requests there, before the timer exists. I could put that in the bPrimeraVez block, but that block runs on a thread-pool thread. Doing it up front runs it exactly once, and the first tick already sees the queued requests. A test should check that the first tick deletes only the GEX marker for this machine.